The XML conversion fails when the input begins with a comment before the root element, even though such documents are valid and should convert. Also, numeric values are parsed and written using the machine's current culture, so the same input can fail to parse or produce different decimal separators on different machines. Conversion should accept leading comments and give identical numeric output everywhere.

ConvertRoot calls ReadNextNode once and requires the result to be an element with the expected root name. ReadNextNode also returns comment and text nodes, so a document starting with a comment fails outright. I want to loop, calling ReadNextNode until the node is not a comment, and still return false if the reader runs out. A leading text node should still be rejected, as should a root with the wrong name. I only skip comments rather than every non-element node, because text before the root is probably malformed input and should keep failing. Whether ReadNextNode already skips whitespace or processing instructions still needs a look. The comment above the check must change to say comments are skipped but text is not.

In the numeric conversion loop, double.TryParse and ToString both use the current culture. On a machine whose decimal separator is a comma, "1.5" parses wrongly or not at all, and the output separator varies between machines. I'll parse with NumberStyles.Float plus AllowThousands and CultureInfo.InvariantCulture, and format converted with the invariant culture. That keeps thousands separators accepted, as the default style allowed. This needs a using for System.Globalization. Tests should cover a document with one or more leading comments converting successfully, a leading text node still failing, and numbers like "1.5" round-tripping to invariant output while the thread culture is set to one that uses a comma separator.